When I add a new compound and then cancel while on the last record, the form does not go back to the previous row properly. The nav label loses its position number, and the pKa list and name combo aren't refreshed for the row that is now current. After a cancel, the form should show "3 of 3" with that compound's pKa values and name.

Right now the only hook on NameList is NamePositionChanged, wired to PositionChanged. That handler drives the navigation label and, when a row is current, the dependent boxes such as the pKa list. But when the new row at the end of the list is cancelled, the Name currency manager removes it and lands on the previous row without raising PositionChanged. The numeric position probably stays the same, so the manager sees no position change. Only CurrentChanged fires. So none of the position handlers run, and the label and the pKa and name controls keep stale content.

I don't want to copy NamePositionChanged's logic into a second handler. The existing code already detaches the pKaFollowsName handler and relies on the manager's own handler list. So instead I'll have CurrentChanged call CurrencyManager's non-public OnPositionChanged by reflection, and every PositionChanged subscriber runs. On a normal move both events fire, so the handlers run twice. That should be harmless because they only repaint. The test adds a pKa of 9.95 to the last compound, adds a row, cancels, and checks "3 of 3", that lst_pKa shows 9.95, and that cboName shows phenol.